The office screen misleads the player. Selling a robot should take the half day the sell button advertises and pay exactly the price it shows, but the day advance does not match. Focused training also gives a much larger boost than intended.

In OfficeMenu the sell handler calls GameState.ChangeDay(0.25f), while the button text promises "Sell Robot (0.5 Days)". The fix is to make the handler advance 0.5 days rather than change the label, since the label is what the player reads. For the earnings, I want a test to pin the displayed price against the actual cash change. With fame 10 the button shows 1175.00, which differs from the flat 1000f in that branch, so the path that pays the sale probably still needs a look.

Training has a separate bug. The focused stat's bonus uses Random.Range(0.5f, 0.15f), with min and max swapped and 0.5 where 0.05 was meant. So a focused stat can gain up to about 0.5 instead of 0.05–0.15. I will correct all three cases to 0.05–0.15. The existing TrainRobot test checks the training cost and that strength beats the other stats, so I will bound the strength gain to roughly 0.049–0.151.